The SHOP and ENERGY buttons on the Main scene's currency bar have nothing behind them. The scene has no in-app shop, no energy shop, and no please-wait or buy-confirmation messages. Players need to reach both shops from the bar, and buying should show its progress and outcome. That makes coins and energy part of the game loop.

Today the Main scene builds the character, the start world prefab and the map. It then puts the title, overlay, map and currency bar forms on a canvas. The bar already gets its `_iapButton` and `_energyButton`, but there are no shop forms for them to open. The shop's products look up the energy and in-app purchase managers as they wake. So those managers have to exist before any form is activated, which means building them next to `MapScene.Build()`, ahead of the canvas. The shop forms themselves belong on the same canvas.

I keep the shop forms out of `Forms` and only activate them. They are built hidden, so activating them just lets `Awake` run. Keeping them separate leaves the indices of the existing four forms stable, and the tests reach the bar as `Forms[3]`. I also set `_ignoreOrderLookup` on the bar. I infer that its order lookup would otherwise get in the way now that more forms share the canvas, but that still needs a look.

Tests should pin down a few things. Clicking SHOP shows the in-app shop, visible with input enabled, listing four products. An unpaid purchase shows the failure message and leaves coins and energy unchanged. On the energy side, ENERGY offers one free refill, and after that the refill costs coins and goes through the buy confirmation.